The parameter helper is noisier than it needs to be, and the summary of FillUrlWithParams does not say what comes back or in what order. I want it simplified, with the comment stating the result: url?k=v&… in put order, values not encoded.

Right now Get checks values.Contains(key) before indexing and falls back to null. The collection is probably a Hashtable-style or ordered dictionary whose indexer already returns null for a missing key. If so, the check is redundant and a plain values[key] behaves the same. I still need to confirm the concrete type of values, because a generic dictionary would throw there. FillUrlWithParams picks "&" or "?" depending on whether the url already contains "?". I am reducing that to always appending "?", which only holds if every caller passes a base URL with no query string. I need to check the callers first, because a URL that already has a query would otherwise end up with a second "?".

The rest stays as it is. Keys are still joined in the collection's order with "&", and values still go out unencoded. With no entries the result is still url followed by "?". Tests should pin down that parameters come out in the order they were put, that Get returns null for an absent key, and that special characters in values are not escaped.